The UI engine has renamed several enum members, for example AntiSpillType.NONE becoming AntiSpillType.None. Menu and control code across the UserInterface project still uses the old names, so it no longer builds against the engine. Every call site needs to use the new names so the UI compiles again. Unused usings left behind in these files should be dropped along the way.

In this Main menu control, tf_description is set up with AntiSpillType.NONE. After the engine's enum rename that member no longer exists, so the file fails to compile. The fix is the new member AntiSpillType.None. I could add an alias or keep the old name alive in the engine, but the other call sites are being moved to the new spellings: TextFormatVAlign.Center, ListStrategies.Vertical, TextFormatAlign.Left. So I follow the same convention here rather than keep two names. Behaviour should not change, since this is the same anti-spill mode under a new name. The Korean leading branch nearby stays untouched.

I also drop the unused GDS.VO and Profile.VO usings. I add Ixtarex.Engine.UI.Flash, probably because types such as Color32 now live under that namespace, as they do in other files. Whether this file really needs it still needs a look. The test is simply that the project builds and the description text renders as before.